Several panels, the loading screen and the new rewarded-video wrapper reach the ads manager as a scene-spanning singleton, but it is a plain MonoBehaviour and lacks members they call. Those include a public setup call for the cross and corner banner, a readiness refresh on each loading-screen show, a placement-tagged rewarded show, and buying ad-free time. The settings asset also lacks fields the offer and cross logic read. So the project does not build. The ads manager should support all of these without changing how ads are timed or shown today.

Today AdsManager derives straight from MonoBehaviour and holds the timing, the readiness flags and the one-shot callbacks. Elsewhere the code already goes through GenericSingletonClass<AdsManager>.Instance, or through AdsManager.Instance in the new InterstitialManager wrapper. The offer panels also now call CloseBeggar instead of CloseOffer. The cleanest fix is to derive AdsManager from GenericSingletonClass<AdsManager>, as StoreManager and InternetManager are doing. Adding a separate static field on AdsManager would give two ways to find the object. I still need to check that the base class's lifetime handling does not clash with any Awake or persistence logic AdsManager already has.

The missing members are thin. InitCustomCode already hides the cross and the corner banner, so it only needs to be public. Initialize just calls UpdateAdsStatus so the loading screen can refresh the flags each time it opens. isCommercialReady returns IsAdsReady, since callers use that name for the same question. The ShowReward overload takes a placement string first and forwards to the existing three-callback ShowReward, ignoring the placement. I want no second code path that could drift from the real rewarded flow. A leading string parameter probably keeps overload resolution clear for the callers that exist, but a call with a bare null first argument deserves a look.

AddTimeForAllBanner is the only piece with real behaviour. It stamps lastShowAdsTime with the current realtimeSinceStartup and then adds the bought seconds. If the period check works against lastShowAdsTime, as I expect, the next ad waits the bought time on top of the normal period. Stamping first matters: adding to an old timestamp would give less free time than was paid for. Calling it twice pushes from "now" again rather than adding up, so the caller needs to agree with that.

AdsOption gets the extra fields the offer, cross and black-friday code reads. They are plain serialized fields whose defaults only take effect where other code uses them. Existing assets will load them as false or zero.

Tests should check four things. Instance resolves to the single scene object. isCommercialReady always matches IsAdsReady. The placement overload invokes the same impression, success and fail callbacks as the plain one. After AddTimeForAllBanner, no ad is due before period plus the bought time.